The device switching code in the GUI process layer uses bare integers 0, 1 and 2 for each device's GUI status: off, on and "no action". These numbers appear in many switch statements and assignments across several classes: building device sets from profile status, building the profile property lists, applying states to devices, and the default in DeviceSet. Nothing ties them together, so it is hard to read which case means what, and easy to get a mapping wrong. The meaning of each value should be named in one place and used everywhere, with no change in behavior.

Right now the profile loading code reads a status string from the COM adapter and maps STATUS_VALUE_DISABLED to 0, STATUS_VALUE_ENABLED to 1, and both STATUS_VALUE_NOACTION and anything unknown to 2. The save path reverses that. Case 1 adds the device with STATUS_VALUE_ENABLED, case 0 adds it with STATUS_VALUE_DISABLED, and case 2 adds nothing. The apply path switches on StatusGUI the same way. For 1 and 0 it warns if IsDeviceDisabled and calls setPropertyValueByName. For 2 it just counts the device as switched. The same three numbers show up in the other process-layer class, for both CONNECTED_PROPERTY and STATUS_PROPERTY, and in the DeviceSet constructor default. The only links between them are two comments that call 2 "no action".

I want the values to come from the existing eDeviceState enum, using eOff, eOn and eNoAction, cast to int wherever StatusGUI is read or written. I'm not changing StatusGUI to the enum type itself. It is an int on DeviceSet, it is passed through the DeviceSet constructor, and the GUI probably uses it as a selection index. Changing the type would reach into code I'd then have to audit, and casting keeps the change mechanical. C# accepts a cast enum constant as a case label, so the switch statements stay as they are. The casts only preserve the current numbers if eOff, eOn and eNoAction are 0, 1 and 2. I need to check how the enum is declared, and pin those values explicitly if they are implicit.

The edge cases must behave exactly as they do now. An unknown profile status still falls to the no-action value. A StatusGUI outside the three values still hits the default case and does nothing in the save path. No-action devices still leave no entry in the profile and count as switched when applied. I'll convert every literal in one pass: this class, the other process-layer class, and the DeviceSet default. Leaving some bare numbers behind would defeat the purpose. The comments that say "Index 2" and "defaults to 2" may be worth rewording to the name, but that is cosmetic.

A test should check that the enum values still equal 0, 1 and 2, since the GUI index depends on that. It should also round-trip each profile status string through load and save. Enabled and disabled must come back unchanged, and no-action or unknown must produce no entry. Finally, a freshly built DeviceSet should report the no-action status.